The song rank test does not reliably check what players see. Its expected world and friend scores are round numbers such as 9900 and 8650. With values like these, a formatting or truncation bug could still pass. The background check reads the button's configured normal sprite, not the sprite that is actually on screen. I want the test to use distinctive score values, and to confirm that the highlighted "self" row really shows the listBG_self sprite.

Right now the test waits for three rows in listController_World and listController_Friend. It then compares each row's label_Score.text against round numbers. It checks highlighting through button_Background.normalSprite. That property is the button's configured normal-state sprite name, and it probably does not match the sprite being rendered, for example if the controller sets the UISprite directly or the button's state gets ahead of it. Reading GetComponent<UISprite>().spriteName on the background object checks what is drawn, which is what the self-highlight is about. The expected scores become 99123, 87654 and 50210. Numbers with nonzero low digits would show up any rounding, truncation or formatting applied to the label. The player's own score, 87654, shows in both lists, so the two assertions must change together. The friend rows keep 500 and 300, and the id order 7001, 9004, 9003 stays the same.

The test fixture or fake server that feeds these rank responses has to return the new scores. That part is outside this file and still needs a look, since this test only asserts what it expects. The test should pin three things: the exact score text per row in order, the self row in each list using listBG_self while the others use listBG_normal, and the rank label still reading "2".